When moving scanned storage locations down (StorerDown), the confirmation counts only the locations that have a parent location. The request sent to the server, however, includes every scanned location, even ones with no parent. If the server returns an error, the message is thrown away and the scanned list is cleared anyway, so the operator has no idea it failed. If nothing qualifies, the view stays filtered. The operation should send only the locations the operator confirmed. On failure it should show the error and keep the list so the operator can retry.

Right now the handler checks `dtMaster.DefaultView.Count` while a row filter is applied. That filter is set earlier, probably to rows with a non-empty `ParentStorerID`; the "parent location code cannot be empty" message suggests this. The handler then shows that filtered count in the confirmation and clears `RowFilter`. After that it loops over `DefaultView` to build the quoted, comma-joined ID list. Because the filter is already gone, the loop picks up every scanned row, including rows without a parent. The comment above the loop even says so. So the operator confirms N locations and the server receives more than N. Also, the early return when the count is zero leaves the filter in place, so the grid keeps showing a filtered view.

I could move the filter reset to after the loop. But the reset sits before the dialog on purpose, so the grid shows everything again while the operator decides, and the cancel path depends on that too. So I keep the reset where it is. Inside the loop I skip rows whose `ParentStorerID` is empty. `DBNull.ToString()` gives an empty string, so null values are skipped as well. On the zero-count branch I clear the filter before returning.

The trailing-comma `Remove` only avoids underflow if at least one ID gets appended. That holds as long as my empty check matches the earlier filter expression, and I still need to look at that expression. For example, if it treats whitespace differently, the two could disagree and the list could be empty. I'll update the comment to say the guarantee comes from the filtered count.

Next is the result of `ExecEspecialOperate`. I treat null, empty, or "0" as success and then call `ClearAllData`. Any other text goes to `ShowAndPlayAsterisk` on `lblMessageBox`, and I return without clearing. A test should confirm three things. With a mix of parented and unparented rows, only the parented IDs are sent. With no parented rows, the filter is cleared and nothing is sent. An error string leaves the data in place and shows the message, while "0" clears the data.